This endpoint fails with an exception when the logged-in session has no department, because it reads the session's department ID as if it were always set. Users without a department should still get a response instead of a server error. When no session department is known, the department lookup and the starting department list should simply be empty.

The method reads AppContext.CurrentSession.DepartmentID into currdep, a nullable Guid, then calls GetEntity on currdep.Value to load the department and check whether it is a 工段 (section), in which case it swaps in the parent. Later it seeds departmentIds with currdep.Value before calling DepartmentService.GetDepartmentIds. Both .Value reads throw InvalidOperationException when the session carries no department, so the whole request fails. I guard both spots on currdep.HasValue. With no value, dep becomes null, and the existing dep!=null check already skips the section-to-parent step. The departmentIds list then starts empty and GetDepartmentIds fills it from tempIds. Returning early or substituting a default department would change what the user sees, and nothing here suggests a sensible default, so empty is the least surprising choice.

currusers.Value is read the same way and would also throw if the user lookup fails. That case is a different cause, and I leave it as it is. A test should call the endpoint with a session whose DepartmentID is null and assert that no exception is thrown. It should also confirm that a user with a department still gets the same department set as before.